The debug tests press UI buttons by naming the GameObject and the listener method to call, for example "Open_Game"/"OnClick" or "PlayButton"/"createProfileIfNecessary". This ties the tests to handler names and skips the way a real hand works the control. Tests should press a button by name, the way a player would, and check the reported result ("clicked NAME").

The tests in DebugTests call Program.Click(object, method), which looks up an active object and invokes the named method directly, then returns a bool. For the debug panel's Open_Game, Game/Finish_Level and Game/DeathWave buttons, and for PlayButton, that means each test hardcodes "OnClick" or "createProfileIfNecessary". If a listener is renamed, or the button is wired to something else, the test still passes or breaks for the wrong reason. The console program now has a click NAME form that works a control as a hand would, backed by Program.Press. So button presses in these tests should go through Press and compare its returned string, not a bool. That way a failure shows what went wrong instead of only "false".

Calls like Click("DebugUI", "OnToggle") and Click("MapMenu", "OnPlayClicked") stay as they are. Those targets probably aren't UI controls, and the console help keeps the OBJECT METHOD form for objects that are no control. The other test files (MenuTests, BootTests, SettingsTests, EffectsTests, LevelTests) need the same switch. LevelTests ignores the result, just as it did before. Each assertion pins down the exact "clicked NAME" text, including slash paths like "Game/DeathWave". This confirms that Press resolves the hierarchical name and not just the leaf.